The test that saves a new message and reopens it only uses the plain name "Culto de Natal". That leaves it unproven whether names with an apostrophe, accented letters or a backslash survive a save and reload unchanged. Such names are realistic for Portuguese-speaking users, and the test should cover them.

Right now the test calls SaveNew with a date, district "2" and the name "Culto de Natal". It checks that the response contains "sweetAlert_SweetAlert1();". Then it reopens the record through OpenMessage using ParamMensagem and ParamDistrito and checks that TxtNome comes back identical. A plain ASCII name can't reveal problems such as a single quote breaking SQL or JavaScript string building, "ç"/"ã" being mangled by form or HTML encoding, or a backslash being treated as an escape character. Those cases are exactly what real names like "d'Ação" bring.

I'm not adding separate test cases. I'll just make the name in this existing round-trip test harder: "Culto d'Ação \ Natal", written with a doubled backslash in the C# literal. This pins down two things. Saving such a name still produces the success alert. Reading it back through the form's TxtNome field returns the exact same string. If the save or load path doesn't handle one of these characters, this test probably exposes it. Whatever fix follows belongs in the page code, not here.